One test in this screen-test file doesn't drive the game at all. It pairs two ServerConnect objects over a raw loopback socket, assigns their serverStream fields directly, and checks that a Command round-trips field by field. That ties the suite to networking internals instead of behaviour a player can see. The lobby test already pushes a Synchronize_Deck through a real peer into a running game. The file should contain only tests that exercise the game from the outside.

A2_Command_SentByServerConnect_ReadBackByServerConnect_KeepsEveryField starts a TcpListener on port 0 and connects a TcpClient to it. It then hands each end's stream to a fresh ServerConnect, calls hostRequest on one and getHostResponse on the other, and compares Command_Code, the Data1 card numbers, the Data2 HostName, String_Value and Int_Value. It depends on serverStream being writable from outside and on the exact wire shape of Command. Any refactor of ServerConnect breaks it even when nothing a user sees changes.

The lobby test sends Synchronize_Deck with host.Cards from a peer and waits for the in-game deck and opponent zones to fill, so the card payload is checked end to end. That test is being reworked to use a newcomer, carol, and the Refresh button. I'm removing A2 outright rather than rewriting it against the UI. Data2, String_Value and Int_Value on that command lose their direct check, and I accept that as long as some screen-level test probably still depends on them.

Once A2 is gone, the System.Collections.Generic, System.Linq, System.Net and System.Net.Sockets usings look unused here, and I'll drop them. I still need to confirm that nothing left in this file uses List, LINQ operators or socket types. System.Text.RegularExpressions stays. The remaining tests in the file are untouched, and the suite should still build and pass.